The DUCS declaration enums do not accept several payment-mode and periodicity values that appear in incoming data. Examples are mandate payments and fortnightly or weekly periodicities. Such values fail to map today. They should be accepted, and synonyms should resolve to the existing members with the same meaning.

The payment-mode enum in the DUCS model currently stops at TIP = 5, and the periodicity enum stops at Annuelle = 2. Any textual value outside those members, such as a CCP transfer, an email cheque, or a weekly period, cannot be mapped onto them. I'll add aliases that reuse existing numeric values. VirementCCP maps to Virement, Automatique and VirementPrimauteo map to Telereglement, ChequeMail maps to Cheque, and Mois maps to Mensuelle. Stored integers and switches keep seeing one value per real meaning this way. Only genuinely new concepts get fresh numbers: Mandat = 6, Quinzaine = 3 and Semaine = 4. The PlanPaie periodicity enum gets the same treatment elsewhere.

Aliases make Enum.ToString and Enum.GetName ambiguous for the shared values, because either name may be returned. I still need to check serialization and any code that enumerates names or relies on EnumMemberPosition. The new members carry no position attribute. Tests should confirm that each alias parses to the intended canonical value, and that Mandat, Quinzaine and Semaine round-trip.